The weight display control exposes its placeholder text through a public property spelled "valueDefalut". Anyone setting it from a form or the designer has to type the misspelling. It should be spelled correctly, so the API reads properly and stays easy to find.

The control keeps a private field, _valueDefalut, initialised to "-----". The constructor writes it into lbl_weight.Text. The public valueDefalut property returns that field. Its setter stores the new text, pushes it into lbl_weight, and resets the label colour to yellow. Nothing is wrong with the behaviour; only the name is misspelled. That matters because it is a public member, and forms (including designer-generated code) assign to it by that name. I could add a correctly spelled alias and keep the old one, but the misspelled name would then linger. Renaming both the field and the property keeps things consistent.

A rename breaks every caller, so each form that sets us_weight1.valueDefalut has to switch to valueDefault in the same change. At least two designer files do this, one with "5555592" and one with "-----". Other references, including ones from other files or designer serialization, still need a search before building. There is nothing to test at runtime beyond a clean compile. If a check is wanted, it should confirm that setting valueDefault updates the label text and turns it yellow.